GSTR-1 output for service invoices to unregistered customers is wrong. A large inter-state service invoice never appears in b2cl. When one does qualify, each rate row carries the whole invoice's taxable value instead of the value at that rate. The b2cs Excel sheet lists the company's own state code rather than the customer's place of supply. Large invoices can also spill into b2cs alongside b2cl. Each invoice should be reported once, in the correct table, with per-rate taxable values and the customer's state, so that the return matches the books and can be filed as generated.

The services B2CL query filters on `sale.Supply_Type = 'INTER'`. The supply type values used elsewhere, including the b2cs `CASE` in this file, are 'Intra-State', 'Inter-State' and 'SEZ Supplies', so that filter probably never matches and services b2cl comes out empty. Its taxable value is `total_amount - gst_amount - cess_amount`, one figure for the whole invoice. It also selects `salesItem.GSTper` with no grouping, so an invoice with items at 18% and 5% would give one row per item, each carrying the full invoice amount. That overstates the total.

For B2CL I am switching the filter to 'Inter-State' and computing taxable value as `ROUND(SUM(salesItem.subtotal), 2)`, with `GROUP BY sale.invoice_id, salesItem.GSTper`. That gives one row per invoice and rate, which is the shape b2cl items need. The invoice value stays `sale.total_amount`, repeated on each rate row as the format expects. Keeping the header subtraction and dividing it by rate is not an option, because the header has no per-rate breakdown. The item subtotals are the only source that does. The sales-side B2CL query gets the same `SUM` and grouping by `sale_id`.

The first query near the top of the file joins `Cashpartydetails` with type 'Services' and selects unregistered parties. It has no size limit, so a large inter-state invoice lands there as well as in B2CL. I am adding the same thresholds the sales b2cs query already uses: intra-state at or below 250000, inter-state at or below 100000. B2CL keeps `total_amount > 100000`, so the inter-state split is complementary at the boundary. I should still check that this query really feeds b2cs and does not feed some other table.

For the services b2cs Excel query, `own.StateCode` is the supplier's state. b2cs needs the place of supply, so I am using `COALESCE(accdet.StateCode, cpd.stateCode, own.StateCode)`. That means adding a left join to `Cashpartydetails` on `related_id = sale.invoice_id`, same company, type 'Services'. The grouping changes to the `state_code` alias, which SQLite accepts, so invoices to different states do not merge. The sales b2cs query gets the matching change with type 'Sales'. One LINQ path in the gst code also requires a cash-party row for inter-state B2CL; I am dropping that condition, because a registered-account customer has no such row and would otherwise vanish.

A test should book, as both goods and services, one inter-state invoice to an unregistered customer in state 33 with lines at 18% and 5%, worth 118525 in total, plus one small inter-state invoice. It should run both GSTR-1 controls and export JSON and Excel. Then it should check that b2cl has exactly one entry, with pos 33 and value 118525, and item taxable values of 100000 and 500. b2cs should hold a single row with taxable value 100 and state 33. Matching the Excel b2cl rows per rate confirms that the invoice value repeats while the taxable value splits by rate.